NetController's event fan-out depends on how many objects carry the SceneRoot tag. When no scene root is tagged, clientTargetNetController and the popup manager receive nothing. When two are tagged, they receive everything twice. This happens for named events and for message batches. It matters because a second tagged root exists while the reconnect popup is showing. The client target and the popups should each get every event exactly once, while each scene root still gets its own copy.

Today Dispatch(string, object) finds every object tagged SceneRoot. Inside that loop it sends the message to clientTargetNetController and to the root, and calls PopupManager.instance.Dispatch. In the batch overload's else branch, the one that loops over apSceneRoot, the client-target SendMessage also sits inside the loop, which the existing comment admits. With zero roots the controller and the popups get nothing. With two roots they get duplicates. The real defect is that calls not tied to any root are placed in the per-root loop. The fix is to move the client-target send and the popup dispatch out of the loop, leaving only recGo.SendMessage inside it. I send to the client target before the loop and dispatch to the popups after it, which keeps the client-first, popups-last order of the current code. The stale doc comment and the inline comment go, because they describe the bug. I could dedupe or guard on the root count, but that would only hide the cause. The other branch of the batch overload needs a look to confirm it does not repeat the pattern.

A test should tag a second GameObject as SceneRoot, then put a counter on the client target and on the popup manager's object. It should fire one named event and one batch, such as XR_Ans_LeaveRoom_R2C_1, and assert each counter is exactly 1. It must destroy the extra objects in a finally block.